The grade list helper now takes an extra argument so other screens can narrow the grades they offer. This controller's grade filter still calls it the old way and no longer builds. The filter should keep offering the unrestricted grade list.

This action fills several filter combos. The grade filter comes from ComboFiller.GetGrades(Db). The processing partition filter next to it already uses GetProcessingPartitions(0). GetGrades is being reworked to take a second argument, and the ComboLists.Add overloads and the role checks are changing in other controllers at the same time. The one-argument call here no longer matches. I need to look at the new GetGrades signature to confirm what the argument is. I expect 0 means "no restriction", the same way the partition call uses it.

I considered giving the argument a default value so existing callers stay as they are. I prefer passing 0 explicitly. It matches the partition call beside it and makes it clear that this filter is deliberately unrestricted. Every other caller of GetGrades still needs checking and updating. A test should confirm that filter_grade_id contains the same grades the old call returned, and that 0 does not filter out any grade.